In the YBADDAnimator coroutine that slides the panel toward its target and fades it out, the fade value is kept in a one-letter local, `a`. Readers have to trace it to see that it drives the transparency of `showT` and `showI`. The variable should get a descriptive name, and behaviour must not change.

The loop keeps going while the rect is more than 0.1f from `target_Pos`. Each frame it lerps the position with factor 0.7f * Time.deltaTime, then works out a value equal to the remaining distance divided by half of `MaxDir`. When the distance drops below 0.13f, it refreshes the Navigation UI through UIManagerFramework and forces the value to 0. The value then becomes the alpha channel of both `showT.color` and `showI.color`. Its only job is opacity, so I'm renaming `a` to `alpha`, which says what it is at each use.

This is a local rename only. The distance thresholds, the division by `MaxDir / 2`, the Refresh call and the colour construction all stay as they are. No other files refer to this local. There is no new logic to test, so a check that the fade and navigation refresh still run as before is enough.